Three validation messages on the auction document form say the wrong thing. The AuctionId error talks about a participant identifier and "greater than or equal to zero". The MaxOrdersCount error says "minimum". The order-collection end time error says "less than" where it should say "greater than". Users get misleading guidance, so each message needs to describe the rule that is actually checked.

The per-property validation switch already enforces the right rules. AuctionId fails when it is <= 0, so it must be strictly greater than zero, yet the message calls it a participant identifier and says "больше либо равен нулю". MaxOrdersCount also fails when it is <= 0, but its message names the minimum count, which reads like it was copied from the neighbouring minimum-count case. TimeOrdersEnd fails when its time of day is not zero and is <= TimeOrdersStart's time of day. So the end must come after the start, but the message says it must be smaller. Every condition is correct and only the text is wrong.

I am changing only the strings and leaving the comparisons alone. Those already match the intent, including the comment that each time must be strictly later than the one before. The other time cases, such as TimePrevOrdersEnd and the auction end, probably use similar wording, so they still need a look. Tests should check that AuctionId 0, MaxOrdersCount 0, and an end time equal to the start each return the corrected message.